Every API service class picks the server API version by passing a bare integer, 1 or 2, as the first argument to the shared base service's GET, POST and PUT helpers. Nothing stops a typo such as 3, or a version number slipping into the wrong argument position, and a reader cannot tell what the leading number means without looking up the helper's signature. The journal service and the other API services should state the version as a named, type-checked value. The requests each call sends, including the version it targets, should stay exactly as they are.

In the journal service, every call to _baseApiService opens with the literal 1. That covers GetAsync for entries, the journal count, the SAS URL, attachment delete and attachments-for-entry. It also covers PostAsync for insert, delete, the email report and the attachment upload, and PutAsync for the update. Other services do the same, and a few mix versions. The messaging service sends 2 for GetNewThreadsCount and GetThreadSubjectAsync. The attachment service sends 2 for GetSasUrl, and the report service sends 2 for CallReport, SingleCallReport and SingleVideoCallReport. Since the parameter is a plain int, the compiler accepts any number, and the meaning of that first argument depends on readers already knowing it.

My plan is to make the version an enum, APIVersion in ALRITRA.Core.Enums, with V1 and V2 members, and to change the base service helpers to accept it. A set of int constants would fix readability, but it would still let an arbitrary int through, which is the problem I want closed off. Once the helper signatures take the enum, every remaining literal becomes a compile error. That gives me a complete inventory of call sites across the services, including those I have not opened yet.

The mechanical part in each file is the same: add the using for ALRITRA.Core.Enums and replace 1 with APIVersion.V1 and 2 with APIVersion.V2. Each call keeps the version it had. Journal is all V1, while the messaging, attachment and call-report calls that used 2 become V2. Nothing else in the argument lists moves. The null placeholders, query dictionaries, form fields, file tuples, timeouts such as 30000, 60000 and 120000, and trailing booleans all stay in their current positions. That matters for the calls whose comments already warn that meaning depends on argument position.

The risk sits in how the base service turns the version into a URL segment. If it currently interpolates the int, handing it an enum would produce "V1" instead of "1", and the path case could change too. That code still needs a look. The enum's underlying values should probably be 1 and 2, and the formatting should cast explicitly or map each member, rather than relying on ToString. I also need to check whether any other caller, such as tests, mocks or interfaces wrapping the base service, declares the int parameter, because those have to move in step.

A test should pin down the built request URL for one V1 call and one V2 call, for example GetJournalEntries and GetNewThreadsCount. It should assert that the URLs are byte-for-byte what the int version produced. It is also worth asserting the numeric values of the enum members, so a reordering cannot silently retarget every endpoint.